In the BACnet window, clicking a child row whose linked item is an event (such as the event's Multi-state Value EE_nciHvacMode) fails when its properties are styled, so its properties do not show. Event-linked child rows should display normally, with their item property greyed like outputs.

The cell-styling condition greys the item property when nothing is linked, when there is no father object, on an alternate schedule, or, for non-root rows, when the linked item is an output. That last test casts bacItem straight to IFXBACnetNetworkItem to read Direction. When the linked item is an event, it is probably not an IFXBACnetNetworkItem, so the cast throws and the properties grid fails to show the object. I keep the single condition but guard it: for a child row, if bacItem is not an IFXBACnetNetworkItem, treat it as greyed, since the event's child check box stays disabled anyway. Otherwise the Output direction check runs as before. Root rows are unaffected, and the null check still comes first.

A UI test should click the MSV created for the HeatingMode event and assert its properties grid lists NumberOfStates. It should also check that RelinquishDefault on a linked AV does not enter edit mode.